The totals ("合计") row on this grid report leaves its last summed column blank: the grid's footer has a sum under key "12", but that value never reaches the table. The totals row should carry that sum too, so the report's totals line is complete.

Right now the totals row newZZSR puts "合计" in L1. It then reads footer sums from rdg.GetFooterCellValue with keys "1" through "11" into L2 through L12, each with "0" as the fallback and false as the last argument. The comment above that block says the same: 1–11 maps to L2–L12. The report has a twelfth summed column whose footer key is "12", which belongs in L13, so that cell stays empty. The cause is just an off-by-one in how far the hand-written mapping goes.

I'll add one more assignment, L13 from key "12", in the same style, and update the comment to say 1–12 fills L2–L13. I could turn this into a loop, but the explicit list matches the surrounding code and keeps the change small. I still need to check that dt actually defines an L13 column, or the assignment will throw. A test should build the table and assert that the totals row's L13 equals the footer sum for key "12", and is "0" when there is no data.